Once `src` points at another folder, `save` does not write the project file there, and typing a project name to load it fails with "Unknown command" unless the file also exists in the current directory. Saving and loading by name should both use the source folder, so that projects round-trip through it.

Right now the unknown-word fallback in the command loop appends ".p1v" and checks FileExists on the bare name, so the lookup is relative to the current directory. The comment there says the name is checked in the current directory, but load_project opens it from the source folder, so the check and the actual load disagree. The save routine opens `fname` for output, also a bare name, even though a source-relative path `pp` is apparently already computed just before. The fix is to check `sourcepath & "\" & a(0)` in the fallback and to open `pp` in save. Making the current directory follow `src` would be the other route, but it would also shift every other relative path in the program.

The j8_paths test then runs `cogs 3`, `save p8`, `cogs 5`, and loads by typing `p8`. It asserts that p8.p1v exists under the other folder and not the working one, that reply 8 shows "Cogs = 3", and that it contains no "Could not find" or "Unknown command".